On Mono, the grid control can still show the wrong columns, or its old column styling, after it is cleared and a table is bound again. I want each bind to show the new table's columns with the styles built for it, on Mono as on .NET.

Right now Clear() empties TableStyles first and then gives the grid an empty DataTable. Bind() sets DataSource to null only when the grid already points at m_oTable, and then clears the styles and builds new ones. That covers rebinding the same table. It misses the case where the grid holds the empty table from Clear(), or some other table. In that case Mono's grid can keep its current style and never pick up the style I add next. Going by the comment I'm dropping, an empty table followed by null shows no columns, but that problem probably came from clearing the styles too early, not from the null itself.

So in Clear() I swap the source first and clear the styles after it. That way Mono drops the style it holds and will take the next style bound by name. Bind() then sets null every time, which leaves one reset path instead of a special case for the same table. A test should run Clear() then Bind() on a new table, and also Bind() twice on the same table. In each case it should check that the visible columns and row-header settings match m_oTable.